The T2_5_35 check fires on the wrong condition. It currently applies when T2_5_1 is greater than zero and InvestCorpNo matches ToBool(1). It should apply only when T2_5_1 equals zero. As it stands, forms are flagged, or left unflagged, for the wrong cases.

Right now T2_5_T2_5_35_Script reads T2_5_1 and sets zzDecSpecialCheck1 to whether the value is greater than zero. It then works out zzDecSpecialCheck2 as whether InvestCorpNo equals Context.ToBool(1). The ternary passes zzDecSpecialCheck2 through only when the first check holds, and gives false otherwise. The first gate has the wrong condition: the rule should act when T2_5_1 is zero, not when it is positive. The fix is to change that one comparison to equality with zero. The ternary stays as it is, so T2_5_35 is still zzDecSpecialCheck2 when the gate is on and false when it is off.

A negative T2_5_1 fails the current test and also fails the new one, so negatives still give false. The comment above the ternary says "above zero", so it needs rewording to match. Tests should show that T2_5_1 = 0 with InvestCorpNo true gives true, that 0 with false gives false, and that any nonzero value gives false.